The command-line front end of TORBENIX.exe accepts a project followed by add, menu, info or preview, but there is no way to see which devices the device information service knows about without opening other tools. I want a new verb, "devices", that prints one line per known device with its ID, name, category and resolution, tab-separated. It should show up in the usage text. If the list cannot be obtained, it should say why on standard error and exit with 1, so scripts can tell it failed.

Program's Main dispatches on the verb after the project argument. Unknown verbs fall into a default branch that reports "Unknown verb". The usage comment and the usage line printed when no arguments are given list add, menu, info and preview. Nothing here touches DeviceInfoService. So listing devices means adding a case next to "preview" and putting "devices" into both usage texts so they keep matching.

I read DeviceInfoService.Devices, a Dictionary<int, DeviceInfoService.Device>, and iterate its Values. For each entry I write ID, Name, Category and Resolution separated by tabs. Tabs keep the output easy to cut or load into a spreadsheet. I don't format it into aligned columns. That requires using System.Collections.Generic and TORBENIX.Services at the top. I'm not sure how the property obtains its data, so I assume it can fail two ways. It may throw, which I catch and report as "No device list: " plus the message. It may return null, which I report as the service refusing it. Both paths return 1, like the missing-arguments case. The order of the output follows the dictionary's enumeration. I don't sort it, so the order probably shouldn't be relied on.

A test should check three things. With a stubbed or available service, each device produces one line with exactly four tab-separated fields. When the service throws, or returns null, the command exits with 1 and writes the matching message to standard error. The verb still loads the project first, like the others, so that path should be covered too.